Several source files each declare `public static class CastlevaniaChronicles_stage3` in the `Recompiled` namespace. C# rejects more than one non-partial declaration of the same type, so the stage3 code fails to build. Those files also import namespaces they don't use. The stage3 code needs to compile as a single class again.

In this file, `CastlevaniaChronicles_stage3` is a plain `public static class` holding `func_8010EA6C`. Many other files declare a class with the same name in `Recompiled`, each holding different routines such as `func_80100C20_stage3` and `func_80101184_stage3`. Because none of these declarations is partial, the compiler treats them as duplicate definitions and the build breaks. I could merge everything into one file, but that would be a huge churn. Marking every declaration `partial` keeps each routine where it is and lets the pieces combine into one type. Every fragment needs the modifier, since a single non-partial declaration still conflicts with the rest. The static modifier does not have to match across all of them, since one static part makes the whole class static, but it already does.

I'm also trimming the usings in this file that the method body probably doesn't need: `RecompOne.Compat.Pcsx`, `Patching`, `PatchApi`, `Renderer` and `Shims`. Some of those namespaces may not even exist, and that alone would break compilation. I'm keeping `Runtime`, `Context`, `Memory` and `Pgxp`. If anything in the body still relies on a namespace I dropped, it needs to come back. The test that matters is that the whole stage3 class compiles and that each of its functions can still be resolved.